The lobby popup's countdown never runs: its limit starts at 0 and nothing ever sets it, so a timed wait for an opponent never times out. Each popup should be able to set its own countdown length, in seconds, through a "CountDownSecond" attribute.

Today `FinishShow` starts the iTween countdown only when `countDownLimit > 0`. That field starts at 0, and nothing in this class writes to it. So `UpdateCountDown` and `CompleteCountDown` never fire, and `timesupHandler` is never invoked. The popup already receives an attribute hashtable in `SetupUI`, which makes it the natural place to carry the length. A hard-coded value would apply the same wait to every popup that uses this class, so I will read it from the hashtable instead.

I will override `SetupUI` and call the base method first, so the existing setup is kept. I still need to confirm that `SetupUI` is virtual in `BasicPopup`. A missing key gives null, which falls back to "0", so there is no countdown, as now. A value that is not a string would fail the cast, and text that is not a number would fail in `float.Parse`. Note that `float.Parse` uses the current culture's number format. The code that opens the popup for the lobby probably has to pass the key.

Tests should check three cases: a value of "5" starts a countdown that ends in `timesupHandler`, and both an absent key and "0" show the popup with no countdown.